The egg render helper still takes the old nested shiny enum, BalancingData.ShinyType, with its NONE, GOLD5 and GOLD1000 members. The rest of the UI, such as the team manager, now uses ShinyType from PELVAVIO.Shared.vLatest.BalancingData. Eggs should accept that type and keep the same behaviour: off when there is no particular shiny, gold settings for gold, XP settings otherwise.

Today SetShiny takes BalancingData.ShinyType. It takes the off branch for NONE and GOLD5. For any other value it disables SHINY_OFF on each material of m_shinyRendererList. When DIContainer.ShinyFxManager is not null, it then applies the gold settings for GOLD1000 and the XP settings for everything else. Callers that now hold the shared ShinyType cannot pass it here, so I am moving the signature to the vLatest enum. I am importing PELVAVIO.Shared.vLatest.BalancingData rather than keeping a conversion shim on the old type. A shim would keep the stale enum alive in every caller.

The key step is the mapping. NONE maps to None. GOLD5 was not a real shiny state here, so it maps to Any, which means no particular kind. GOLD1000 maps to Gold, and every remaining value still falls into the XP path. The comment needs updating to say this. Every caller of SetShiny needs a look, since they must now pass the new type, probably taken from the shared flocker data. A test should pin down that None and Any leave the shiny off, that Gold gets the gold settings, and that another kind gets the XP settings.